In the tower (gauntlet) screen, the panel that appears when the player runs out of keys does not work: its buy button and its OK button do nothing when tapped. Players should be able to buy keys from that panel or dismiss it with OK, as on any other back-capable screen.

This setup block already patches the gauntlet UI at startup. It finds the GauntletTeamSelectUI under the GauntletUI and adds a Button to the auto-battle switch, wired through Persistent.Add to OnTapAutoBattle. It then goes on to the rewards pop-up. Nothing here touches the out-of-keys panel. The GauntletUI probably relies on its own buyKeyButton and backButtons fields to hook up taps, and those fields are likely empty. The actual controls live on notEnoughKeysUI as buyKeyButton and okButton.

I'll take the GauntletUI from gauntletTeam's parents instead of searching for it again. I'll point gauntlet.buyKeyButton at the panel's buy button and set backButtons to an array holding only the panel's OK button. Assigning the references fits better than adding more onClick listeners, because GauntletUI probably does its own wiring from these fields. This has to run before that wiring reads them, and I still need to check when that happens.

Replacing backButtons will drop anything already in it, so I should confirm the array really starts empty. A test should open the tower with zero keys and check that buy starts the purchase and OK closes the panel.